The layout code throughout the game measures text by calling a method spelled `Measurestring` on its fonts. This lowercase-s spelling doesn't match the font API's measuring method, which is `MeasureString`. Callers should use that name. The affected calls are in the special-level setup in CTIngame, the HUD, the ruleset and the main menu. The goal is for every one of these calls to go through `MeasureString`, so the code builds against the font type as it actually exists. Every measured position (score, timer, credits, menu offsets) should come out exactly as it does today.

In CTIngame's special-level setup, `Special_vecScore` and `Special_vecTimer` are centred on the title-safe area. They use widths of sample strings ("55", "5:55", "10:00") measured in `CTMain.Font48`. The massacre branch also pushes the score down by the measured height of "55" plus 16. Every one of these measurements calls `Measurestring`. The same spelling shows up in CTHUD, Ruleset and CTMainMenu, and there is a sibling `Drawstring` on the sprite batch. The surrounding names (`SpriteFont`, `SpriteBatch`, `Vector2` results with `.x`/`.y`) point to an XNA-style font API whose method is `MeasureString`. So the lowercase form is probably either a compile error or an extra alias that other code shouldn't depend on.

The fix is a pure rename at each call site, keeping the same arguments and the same use of `.x` and `.y`. I'm not adding a `Measurestring` wrapper to keep the old spelling alive. That would only prolong an inconsistent name.

This has to happen in every caller at the same moment, or the build stays broken. That means the other files, and probably the `Drawstring` calls as well, which need a separate look. I'll grep for any remaining lowercase spellings before I finish. A test should confirm that the score and timer vectors for a special level, and the massacre level's shifted score y, come out identical before and after. The rename must not change any layout math.